The puzzle board code spells out its 8-by-8 size as the bare number 8 in many places. This includes the loops that count and collect gems, find matches, stop pulsing, shuffle and re-drop the board, the edge checks for area explosions, and the match-highlight grid and its bounds. Because the size is repeated so widely, the board cannot be resized or reasoned about safely, and a missed spot would quietly break matching or explosions. All these places should take the board size from one shared definition. Behaviour on the current 8-by-8 board must stay exactly the same.

Almost every routine in PuzzleUI that walks the board uses a nested loop with i and j running from 0 while less than 8. Sometimes i is the row and j the column, as with GetGemYX(i, j). Sometimes the pair is turned into a Point(j, i). This pattern appears in the gem counter and the gem list builder, both of which respect nIncludedGrids. It also appears in the match scan that fills allMatches, in StopPulsingGems, in the shuffle that builds gridSpacesLeft and gemPool, in the slide-in pass, in the fallback loop guarded by CheckGridExists, and in the per-row match check that calls ResetMatchArrays before each row. Outside the loops, 8 also shows up in several other places. The two square-range explosion routines use it in their bounds test, which keeps j and i within 0 and below 8. The match display sizes a bool[8, 8] and seeds left and bottom with it. The preset index multiplies by it. The shuffle places gems at row 8 + i so they start above the board.

None of this is wrong today. The trouble is that one fact is written out in over a dozen places with nothing tying them together. Change the board size, or slip on one occurrence, and you get partial scans, missed matches, or out-of-range grid lookups, and nothing points at the cause. I want every one of these uses to read from the shared constant GRID_SIZE. I need to confirm that it is defined for this partial class and that it holds 8, so that nothing changes at runtime.

I considered reading the size off a stored grid array's length in each loop. But the code reaches gems through GetGem and GetGemYX rather than indexing an array directly, and the highlight grid is created fresh. A single named constant fits how the file already works and keeps every bound as a compile-time value. It also keeps this a mechanical substitution with no change to control flow.

There are edge cases to handle. The explosion bounds must keep their exact shape: a lower bound of 0 inclusive and an upper bound of GRID_SIZE exclusive, applied to both coordinates. That way squares near the edge are still clipped and never look up a gem off the board. The shuffle's off-screen start row becomes GRID_SIZE + i. That row is still just above the visible board, and the fall order is kept. In the match highlight, left and bottom start at GRID_SIZE. The nIncludedGrids checks are left as they are, so a null outer entry still skips a whole row.

Some places still have the 8-by-8 assumption built in. The preset index uses (7 - y) to flip rows, and the comment speaks of presets holding all 64 cells, so that length check probably still assumes 64. The comments that work through sample indices and "Row 8 + i" also name 8. I'll look at those and update them to match, rather than leave them tied to the old number.

For tests, with GRID_SIZE at 8, the results should match the current ones. Gem counts and gem lists with and without nIncludedGrids should be the same. The matches found on a fixed board should be the same. An explosion centred at a corner and at an edge should hit the same gems and never touch coordinates outside the board. Preset boards should map cells to the same positions. After a shuffle, gems should begin just above the top row.